Two casts in the show-packages form code are redundant: the current object is cast twice when reading the document ID, and the extension host is cast explicitly when used as the error dialog's owner. This clutters the code. It should read cleanly and behave exactly as before.

When the form reads the document ID, it applies `as BCDocument` to `ExtensionHost.CurrentObject` and then casts that result to `BCDocument` again before reading `GlobalID`. The outer cast adds nothing. `as` already yields either a `BCDocument` or null, and casting null to `BCDocument` just passes null through. In both forms, a current object that is not a `BCDocument` ends in a NullReferenceException on `GlobalID`, which lands in the catch below. The existing comment ("throws here and ends in the catch") stays accurate, so I keep it. I am not switching to a direct cast or adding a type check, because that would change the exception type or the flow, and the task is to preserve behavior.

In the catch, `MessageBox.Show` gets the host through an explicit `(IWin32Window)` cast. The host's declared type probably already implements `IWin32Window`, so the implicit conversion picks the same owner overload. I still need to confirm that declaration, because if it does not hold, the call no longer compiles. A test would check that a non-`BCDocument` current object still shows the ShowPackagesFailed error dialog.